Three behaviours in the tag service are wrong today. When constants are listed with separate switches for user and system constants, they are not sorted correctly: the split does not follow whether a constant is actually system-defined. Looking up a table's default tag table does not use the same default check as the rest of the service. Making a different table the default briefly gives both tables the same subtype, which breaks the rule that subtypes are unique. Constants should be grouped correctly, the default lookup should be consistent, and the default swap should never produce duplicate subtypes.

When constants are collected, each `SimaticConstantTagData` child is currently classed as system-defined by reading `IsConstant` from `ICoreAttributes`. That flag says the object is a constant, not who defined it, so it is the wrong source for this split. Probably every constant reports it as true, which would make user constants show up as system ones and hide them when only `includeUserConstants` is set. The right signal is the system-defined flag on the object's structure root. I will read `IStructureRoot` and use its `IsSystemDefined`. The attribute set may not be there for every constant, so I use a null-conditional and fall back to false, which treats those constants as user constants. The comment above the branch also has to say the split now comes from the structure root.

The default-table lookup runs over `GetTagTables(parent)` and returns the first table for which `m_TagService.IsDefaultTagTable` is true. The class has its own `IsDefaultTagTable`, and the lookup should go through it so it matches every other default check here. I still need to look at what that method does beyond forwarding to the underlying service, to be sure the change in behaviour is what I want. Using `GetTagTables` still limits the search to tables of a parent type that method accepts, and it still throws for other types. The comment has to name the check that is now used.

In the default swap, `tmpSubtype` is written to both the current default table and the new one before the real subtypes are set. The code exists to avoid two tables briefly sharing a subtype, yet that step creates exactly that. I give the new table its own fresh GUID and keep `tmpSubtype` on the old one. The real values are assigned in the same order as before, and the undeletable flag still moves with the default role. I also fix the comment so it says each table gets a distinct temporary subtype.

Tests should check three things. A user constant and a system constant must each land in the right group under each switch, and a constant with no structure root must count as a user constant. The default lookup must return the table the class's own check accepts. No two tables may ever share a subtype while the default is being swapped.